When some tabs are taken out of the settings window's main tab control, everything downstream goes wrong. Tab-change handling highlights and reports the wrong page, and loading content into a page either targets the wrong tab or fails outright. Content and tab selection should always follow the logical page (system info, boot options, BIOS passwords, monitoring), whichever pages are present. Separately, the LAN-scope information box is never disposed after it is shown.

Right now both the tab-selection handler and LoadPage treat the TabPage enum value as a direct index into mainTab. That only holds while all four pages are present in their original order. Once a page is removed, the positions shift. Selecting the monitoring tab might come in as index 2, so the switch treats it as BIOS passwords. LoadPage's mainTab.TabPages[(int)page] can hit the wrong page or run past the end of the collection. The fix is to stop relying on positions and go by page identity. In the handler, I look up mainTab.Controls[index] and compare it against sysInfoTagPage, bootOptionsTabPage, biosPasswordsTagPage and monitoringTabPage, then convert index back to the matching enum value. The existing switch then keeps working unchanged. I guard the lookup with a 0 ≤ index < Count check so out-of-range values pass through as before.

For LoadPage, I select the page from a fixed array of the four page fields indexed by the enum, and guard with HasPage(page) so controls are never added to a page that was removed. HasPage probably already exists and checks membership; that still needs a look. Showing the message box with ShowDialog leaves it undisposed, so I dispose it afterward. A test should remove one page, then check that selecting a later tab and loading content both reach the correct page.